When the player climbs a ladder, the controller's gravity keeps pulling them down, fighting the ladder's upward movement. While inside a ladder zone, only the ladder should move the player vertically. Leaving the zone should restore normal falling back to the ground.

The controller's update builds a horizontal move from the input axes. It then always runs its ground/gravity branch. Grounded, it applies a small constant downward push; otherwise verticalVelocity accumulates gravity. The LadderZone, meanwhile, moves the player vertically with the input on each physics step inside its trigger. The two fight: the controller keeps dragging the climber down, and airborne velocity builds up while on the ladder. I'll add a public flag, isClimbing, hidden from the inspector. It comes first in that branch and zeroes verticalVelocity, so falling speed doesn't carry over when the player steps off. The zone sets the flag on trigger enter and clears it on exit, but only for objects tagged Player that have a FirstPersonController.

A test should use the real player. Dead-zone input must not move it up, and full input must climb at the ladder's rate. Walking forward out of the zone should cap the peak height. Once out, the player should fall back to rest grounded at its start height.